The lawoa pages gate access by comparing loginLawyer.userlevel against bare numbers like 3 and 10, so readers can't tell which role each check means, and any change to role levels means hunting down literals. Permission checks should read in terms of named roles, with behaviour unchanged.

This page calls Security.CheckRedirect(3, ref loginLawyer) on load. When editing an income/expense record, it refuses unless the user's level is at least 10, or the record belongs to them and has verify not equal to 1. The 3 and the 10 mean "lawyer" and "partner," but nothing in the code says so. The same literals repeat across the invoice pages and the income/expense list, so the fix belongs in all of them, not only this file.

I'll use UserLevelType.Lawyer and UserLevelType.Partner in the CheckRedirect calls and the userlevel comparisons. I'll keep the operators (<, >=) and the ownership and verify conditions exactly as they are. These must stay equivalent to 3 and 10, and the comparison with the int userlevel field must still compile. I still need to check how UserLevelType is declared and whether CheckRedirect takes it directly. A test should confirm that a non-partner can't edit another lawyer's record or a verified record of their own, and that a partner can edit both.